Equipping a crest when the first four crest slots are full puts it into the empty equipment slot instead of refusing it. A crest should only ever take a crest slot (1 to 4), and a full set should leave the crest unplaced and unconsumed.

SetUnitPos returns the first null index anywhere in dd.units. Slot 0 and -1 already fail the caller's pos > 0 check, but with slots 1 to 4 full and slot 5 empty it returns 5, which passes. The crest then lands in the equipment slot. RemoveUnitPos has the same flaw in reverse. It scans the whole divs list, so removing by udIndex can match the lead in slot 0 when the lead's index happens to equal the crest's. I'll bound both searches with FindIndex(1, 4, …). That returns -1 when nothing in 1..4 matches, which the existing checks already handle: the add is rejected, and RemoveUnit only logs. Special-casing slot 5 would leave the remove path wrong, and the bounded range also matches what RemoveUnitFindAll searches. The comments need updating too.

The test empties slot 5 of division 0, where g2000 sits in slot 1. It fills slots 2 to 4 and then tries g2005. It should pin slots 1 to 5 as g2000, g2002, g2001, g2009 and null, with Number("g2005") still at 1. A separate test covers removing g2000 by unit: it should clear slot 1, not the lead.